The tutorial test that starts from the Party button stops at the "Tap Start." prompt, so nothing checks what happens once the player presses Start. The test should continue through the pre-battle conversation into the second quest's battle and confirm the right quest's battle data is fetched. This catches breakage in the handoff from tutorial to battle.

Right now the party-lesson test logs in at tutorial step 15 and follows the overlay prompts. It goes through party selection, the first quest and enhancement. Then it chooses a friend and stops as soon as "Tap Start." shows up. Its name also only talks about the party button opening the tutorial party and the first quest, which no longer matches how far the flow goes. I want it to tap StartButton and wait for the conversation page's opening line about the marsh. It should advance the dialogue with ReadAndTap on FrameButton twice and then reach the battle scene.

For the battle, I wait on the target unit name label showing "Marsh Giant". That proves the scene really loaded and is not just mid-transition. Checking the UI alone isn't enough, because the wrong quest could probably still show a similar enemy. So I also assert that the fake server received a "/battle/get_battle_data" request whose query begins with "quest_id=10401&". The trailing ampersand stops a longer quest id with the same prefix from matching. The number of dialogue taps is a guess from the script, and WaitFor will expose it if it's wrong. I'm renaming the test to describe the whole lesson.